In the example's step scripts, "release" and "tap" each leave just one frame after the fingers lift. Now that the Custom and combat scenes use a camera rig that reads pans and pinches, a following touch or tap should start a fresh gesture, not get mixed up with the one before.

Today "tap" holds one finger for a frame with EngineHost.Touch(...), then clears the touches and steps once more. "release" clears the touches and steps once. So the only frame after a lift is the frame of the lift itself. My guess is that MyCamera, or the input code around it, needs a later frame with no fingers at all to drop its drag or pinch state. Without that frame, the next "touch" or "tap" is probably read as part of the last gesture, and a tap after a pinch lands in the wrong place. I want release to give the lift frame and then an empty frame, so EngineHost.Frames(2) after Touch(). "tap" should end the same way, so it jumps to the "release" case rather than keeping its own copy of the lift. I also need to update the doc comment for release.

One side effect is that a tap now takes three frames instead of two. Existing scripts that time things right after a tap or release may shift by a frame, and those still need a look. The test should pin down the full sequence in the Custom scene: drag, release, two-finger spread, release, then tap. It should check that the rig moved, zoomed and turned, that the unit is placed within 0.1 of the tapped point, and that no exceptions were raised.